The race loop is hard to follow because several fields are named for things they don't do. The per-second resource tick records its last handled second in `activeSlot` and guards against re-entry with `isBrakeWarningShown`. Cars sitting in the pit lane are tracked in `alertedCars`, and their entry times in `lastLapTimes`. The fuel and tyre switches also branch on bare 0, 1 and 2. Please give these honest names and turn the index cases into named values, with no change in behaviour, so the next person working on pit-lane logic can trust what they read.

Today the timer tick truncates elapsed time to whole seconds. It returns early if that value equals `activeSlot`. It then returns if `isBrakeWarningShown` is set, sets that flag, records the second, and does the work inside a try whose finally clears the flag. So `activeSlot` is really the last handled second, and `isBrakeWarningShown` is a re-entry guard with nothing to do with brakes. Inside the loop, a racing car consumes resources only when `alertedCars` has no true entry for its `PosMem`. The pit-lane handler sets that entry on entry and clears it on exit, alongside a timestamp in `lastLapTimes`. So those two dictionaries mean "car is in the pit lane" and "pit entry time". The names actively mislead anyone reading the consumption branch.

I'm choosing renames plus named constants over adding comments beside the old names. The comments already try to explain the odd names, and the confusion keeps coming back at every use site, including the accesses through `Race.` in the pit-lane handler. For the switch cases, I'll use constants on `ConfigPitlaneModel`: stop the car, reduce to jerks, and do nothing. This matches 0, 1 and 2 as they are used today. I still need to check whether those constants already exist there and that their values really are 0, 1 and 2. They must be compile-time constants to be legal case labels. Any mismatch would silently change which action fires for a configured index.

The same pass should cover neighbouring fields whose names are equally off, since they live in the same class. That means `remotesById` and `carsById`, which are keyed by PosMem. It also means `finishWarningShown`, `lastTrackName`, `secondaryNameSource`, and the three mode flags that read like pit-lane, safety-car or finish state. The same goes for the generic `RunOnUi` and `RefreshOnUi` helpers and `LogAndBeep`. Every reference across the partial class files and the pit-lane handler has to move together. The other fuel and tyre switch, the one with an explicit do-nothing case, gets the same constants.

Since the intent is no behavioural change, tests should pin down the current semantics. A second already handled is skipped. A tick arriving while another is still in the try is skipped, and the guard is cleared even when a step throws. A car marked in the pit lane does not consume resources. Index 0 retires the car and sends the retire notice, index 1 sets `SecuenciaGasRedu`, and the do-nothing index leaves the car alone.